The level 4 cutscene's Next and Skip buttons live on the shared cutscene props panel. As a result, they can show up outside the cutscene, for example during the level 1 title. Next is also still offered on the final scene. The buttons should belong to the cutscene scenes themselves. Next should not appear on the last one, and clicking through the scenes should produce no errors.

Right now the scene setup attaches NextCutscene and SkipCutscene to the CutsceneProps panel (uic.CutScene_Samaan), so their visibility follows that panel and not the scene being played. The Cutscene1..3 objects are plain New objects under a plain Cutscenes parent, with nothing of their own to display. Probably that is why the buttons can leak into unrelated screens, and why Next remains clickable on Cutscene3, where NextCutScene_DirectCall has nothing to advance to. I'll make Cutscenes and each scene UI nodes. Each scene gets its own Skip button, and every scene except the last gets a Next button, so the buttons appear and vanish with their scene. I'll keep them on the scenes rather than toggling Next by index in the cutscene manager, which needs no extra state.

In the tests I'll check that nothing containing "Cutscene" is listed by Example.Show() during the level 1 title. In level 4, after clicking Next and waiting, the test should see Cutscene3 active with no [NextCutscene] button in the Example.Show() listing. Skip should then hide Cutscene3, Cutscenes and CutsceneProps, return control to the player, show the objective, and leave Host.errors empty.